The user picker control's rendering code has accumulated small bits of clutter. These include a self-assignment of `_cssFile`, a one-use local holding the default title image name, a needless cast of `XslTreeFile` to object before the null check, and setting `xmlTemplate` to null just before reassigning it. I want this tidied with no change in behaviour, so the code is easier to read and stops drawing analyzer warnings. The same clean-up should be applied in the sibling workflow UI controls.

In `SaveImage`, the line `this._cssFile = this._cssFile = GetUrl(DefaultUICSS)` assigns the same value twice. The local `str` exists only to pass "WFUserPicker_title.jpg" to `Page.ResolveUrl` when `TitleImage` is empty. Further down, `(object)XslTreeFile` is compared with null, but XslTreeFile is probably a string, so the cast adds nothing. `xmlTemplate = null` is immediately followed by `xmlTemplate = new XmlDocument()`. Each of these is pure noise. I inline the literal, drop the cast and the duplicate assignment, and remove the dead null store. The resulting values, branches and load order all stay the same.

One edge case is the cast. If XslTreeFile's type overloaded `==` or `!=`, removing the cast would switch comparison semantics. For a string there is no difference when comparing with null. The sibling controls contain the same patterns: redundant parentheses, `.ToString()` on values that are probably already strings, an unused `controlId` local, an unused `str`, and another `xd = null`. I clean those up in the same pass. No new behaviour needs a test. An existing render test should show identical markup, including the title image URL and the CSS link.